The combustion generator control no longer builds because it still uses the old names for the calculation method and the central plant service. The shared enumerations now call the methods Analitico_B2, Semplificato and Analitico_B3, and call the heating service H, and the report and automatic-print code already use these names. This control should use them too, with no change in behaviour. The method combo should keep setting the same methods, the drop-down width should keep following the method, and the Prospetto 31 hot water flag should keep following the same conditions.

Today the control switches on METODO_DI_CALCOLO in two places. One sets the width of the generator-type drop-down. The other is the method combo handler, which maps indexes 0, 1 and 2 to METODO_DELLA_NORMA_UNI_TS_11300, METODO_SEMPLIFICATO and METODO_SUPER_SEMPLIFICATO. The combo handler and the chk31 handler also compare istanzaGeneratore.Servizio with E_SERVIZIO_Centrale_Termica.Riscaldamento to decide Prospetto31_ACS. None of these members exist any more, so the code fails to compile.

The cause is a renaming of the shared enumerations. Other code already uses the new spellings. The method enum now holds Analitico_B2, Semplificato and Analitico_B3. The service enum uses H for heating, W for hot water and HW for the combined case. I am keeping this as a one-to-one swap by position. The UNI TS method becomes Analitico_B2, the simplified one becomes Semplificato, the super-simplified one becomes Analitico_B3, and Riscaldamento becomes H. This keeps every branch doing what it did before: Analitico_B2 gets the stretched drop-down width, Semplificato and Analitico_B3 match the combo width, and only index 0 recomputes Prospetto31_ACS.

I could go further and also rework the index-to-method mapping here, since a nearby handler on ctrGEN_Combustione maps index 0 to Semplificato and index 1 to Analitico_B2, which is a different order. Which order the combo items really follow still needs a look. I am leaving that out of this change on purpose, so that it stays a rename with no change in behaviour. The comment about the UNI TS method in the combo handler now sits on the Analitico_B2 case. The comment is still accurate under the old meaning, but its wording should probably change to the new name later.

Some edge cases stay exactly as they are. No Select Case has a Case Else, so a method outside the three leaves the drop-down width unchanged, and a combo index outside 0 to 2 leaves both the method and Prospetto31_ACS untouched. The width rule keeps its existing bounds: the drop-down stretches only when that leaves more than 100 px, and it is capped back to 850 when it exceeds 1000. The bool31 lookup through CentraliTermiche.Find(GUID_appartenenza) is unchanged. If that lookup fails, the comment says On Error Resume Next skips the assignment and the previous value stays. In the chk31 handler, Prospetto31_ACS is reset to False and then set to True only for a heating service on a plant with bool31 and no centralized ACS. That order is also unchanged.

Beyond this file, any other place that still uses METODO_DELLA_NORMA_UNI_TS_11300, METODO_SEMPLIFICATO, METODO_SUPER_SEMPLIFICATO or the service member Riscaldamento will need the same treatment. The build should point them out. Saved projects probably store these enums as numbers, so whether the renamed members kept their underlying values is worth checking in the enum declarations. If they did not, loading older files could silently switch methods.

A test should check that combo indexes 0, 1 and 2 set MetodoCalcolo_GeneratoreDiRelazione to Analitico_B2, Semplificato and Analitico_B3 in that order. It should check that Prospetto31_ACS becomes true only for index 0 with service H, no centralized ACS and bool31 set on the owning plant, and false for indexes 1 and 2. It should check that toggling chk31 on an H generator follows the same rule. Finally, it should check that the drop-down width is the combo width for Semplificato and Analitico_B3 and never exceeds 1000 for Analitico_B2.